The dropdown popup attached to a source control appears in the wrong place when that control is not at the top-left of its parent: it is pushed off by the control's own offset. It should open directly under the control and line up with its left edge.

Right now Top and Left are computed from _sourcecontrol.PointToScreen(_sourcecontrol.Location). PointToScreen expects a point in the control's own client coordinates, but Location is in the parent's coordinates. So the control's offset within its parent gets added on top of the screen position of its origin, and the popup drifts right and down by that amount. It only looks right when the control happens to sit at (0,0) in its parent, which is why it can go unnoticed.

The fix is to pass Point.Empty, the control's own client origin, and keep the rest of the arithmetic: subtracting FindForm().Top/Left and the frame and bottom thicknesses, plus adding the control's Height for Top. Width stays as it is. I could instead use Parent.PointToScreen(Location), but that needs a null check on Parent and adds nothing. A test should place the source control at a nonzero offset inside a nested container and check that the popup's left edge and top match the control's bottom-left corner.